The AVI helper code breaks on ordinary input and holds on to resources. Asking for the bit depth of an 8-bit indexed bitmap, or of a format with a short name, throws instead of giving a number or -1. A frame the decoder cannot return crashes frame extraction instead of giving the usual pink placeholder, and that placeholder can come out at the wrong size. A frame write that fails is not reported as a failure. Frame export and audio copying leave AVI files, streams and bitmaps open, so the files stay locked and memory grows. All of these should be fixed.

I start with convertPixelFormatToBitCount. It compares pf.Substring(0, 6) with "Format", and Substring throws when the enum name is shorter than six characters. For names that pass, it takes the two characters after "Format" and parses them as a short. That works for Format24bppRgb and Format32bppArgb, but Format8bppIndexed gives "8b", and short.Parse throws on that. I will test the prefix with StartsWith and trim a trailing 'b' from the two characters. That is the smallest change that fits what the method already does, and it also covers the 1- and 4-bit indexed formats and the two-digit ones like 16, 48 and 64. I prefer it to a lookup table or Image.GetPixelFormatSize, which would be a larger rewrite of a small helper. I will update the summary comment to say that Format8bppIndexed gives 8.

In the frame writer, the catch for a malformed frame is empty. The code then unlocks the bits and goes on, and the failure is lost. I will set res to -1 in the catch so the caller sees that the write failed. Before that change I need to check what res normally holds at that point and how callers test it.

Frame extraction has two linked problems. First, AVIStreamGetFrame returns 0 for a frame the decoder cannot give. The code still marshals a BITMAPINFOHEADER from IntPtr(0), which fails hard. When fp is 0 I will call extractFrame(data.FirstFrame - 1, data), which probably goes through the early branch that already builds the pink placeholder. This reuses that code and does not add a second way to build the placeholder. Because FirstFrame - 1 takes that early branch, the recursion stops at once, but I still need to confirm the guard condition. Second, the placeholder takes its size from data.FormatHeader. The request passed to AVIStreamGetFrameOpen leaves the frame size to the decoder, so the header it leaves behind does not hold the real frame size. Once the frame getter is open, I will set biWidth and biHeight from streaminfo.rcFrame. Those values matter only until the first decoded frame, because a successful extraction replaces FormatHeader with the decoded header.

The rest is resource cleanup. The export loop saves each composed bitmap c but never disposes it, and after the loop it calls AVIFileExit without closing the frame getter, the stream or the file. I will dispose c in the loop, then call AVIStreamGetFrameClose, AVIStreamRelease, AVIFileRelease and reset FileHandle to 0 before exiting the engine. In the method that saves b to ~tmp.png and re-encodes it, b is never released. I will dispose it right after the save, and again after the try block for the path where the save was not reached. Calling Dispose twice on a Bitmap does nothing harmful, but I must check that nothing in that try uses b after the save. In the audio copy, p still holds the source stream when it is passed as the out parameter of AVIFileCreateStream, so the source reference is lost. I will release p first, and release pAviFile before AVIFileExit.

The same sweep touches other code, such as disposing the update WebClient in its completion handler. I should also check any other paths that open AVI handles, since they probably leak in the same way.

Tests should check that convertPixelFormatToBitCount gives 8, 24, 32 and 1 for the matching formats and -1 for names without the prefix, including ones shorter than six characters. They should check that a frame that cannot be decoded yields a placeholder the size of rcFrame and does not throw. They should check that a malformed frame makes the writer report -1. Finally, after export and audio copy, the AVI files should be free to delete or reopen.